The letter writers in the print-file reporting code, such as the internal rejection and client modify letter, are hard to follow. The state they share has opaque hex-like names, for example c72b9e1946caeb515bf52cb389b475ff9 and c940085bd2eb632346fbeb6272527286a, and the background worker handlers have generic names. Anyone reading the paging, progress or stream-writing logic has to track these names through several files to learn what each one holds. I want the shared state and handlers to have names that say what they do, and the generated letters must come out exactly as they do now.

Right now the rejection/modify letter setup picks a report name from vReportoption, defaulting to "Modified". It sets a flag that is true when REPORTOUTPUTTYPE is RTF_File, resets a line counter to 0 and wires three handlers onto backgroundworker before RunWorkerAsync. The writing loop sets a page-state value to -1 and stores two counts: the number of grouped letters and the number of detail rows. For each pair it calls GetBoLetter, writes the buffered text as UTF-8 when the flag is set, removes up to two letters, subtracts the rows GetBoLetter consumed, clears the builder and reports the remaining row count. All of this runs through fields with names like cd2b4816b89957a8daecb2f174e93fd30 and c35745bbd815461a19158150e3fd80338, so the comments have to do the explaining.

The fields are shared across the partial class. The destat, demat and restat writers use the same line counter, page length, page state and string builder, so a name that is unclear in one file is unclear in all of them. I'll give each one a name that matches its role. The report label becomes lcReportName and the output flag becomes lbReportFinished. The lines-used counter becomes m_intLinesOnPage, the page-length limit (66) becomes intLengthPerPage and the first-page sentinel becomes _pageState. The remaining-letters count becomes lRecordCount, the remaining-rows count becomes lRecordForceWrite and the per-pair rows consumed becomes lNCounter. The page-skip setting becomes lbPageSkip, the text buffer becomes m_objStringBuilder and the byte buffer becomes mbytToPrint. The worker handlers become LetterWorker_DoWork, LetterWorker_ProgressChanged and LetterWorker_RunWorkerCompleted. Those method declarations live elsewhere and have to be renamed in the same step. I still need to confirm where they are declared and that nothing else refers to the old names.

Renaming is better than adding local aliases or wrapper properties over the existing fields. Aliases would leave two names for the same state, and the paging checks in every writer would still read the opaque ones. I'll leave some fields as they are for now, such as c44370f3de7e2081309e6cfcda226067d, c5d366a32960eabaa3bb9190fbe37b3d2, c9295b70cf69210a93deee7fb39e8ae43 and the address fields. Their roles are less clear from the code around them, and guessing a wrong name would be worse than keeping an opaque one. Comments in the other writers that quote the old names, such as the ReportDividerOnTopofPage summary, need updating along with the code.

This has to be a pure rename. The RTF_File check in this writer and the PDF check in the demat writer both feed the same flag, and each comparison stays exactly as it is. The RemoveRange bound of lRecordCount < 2 ? lRecordCount : 2 still handles the odd last pair, where the counter goes below zero. The final condition also stays: lRecordCount <= 2 and m_intLinesOnPage from 0 up to but not including 70 before LinesFeedRequired. The -1 sentinel and the reset from 70 to 0 in the other writers depend on the same field in every file, so a missed reference would stop the build with a compile error.

The BOM comment still holds: GetBytes on UTF8Encoding(true) emits no preamble. The final write after the loop still sends whatever is left in the buffer, and the list removal still acts on the caller's list, not a copy. None of that changes.

To test this, I'd generate each letter type before and after the rename from the same input and compare the bytes: the rejection letter, BoConfirm regulated and nationalized, Modified, and the demat and destat letters. The input should include an odd number of letters, so the final pair holds one, and enough rows to force page breaks. I'd also record the sequence of ReportProgress values and check it is identical, and check that the handlers still fire once each.